CLI callers of the alarms engine must always pass a history filter to GetEvents and to the alarm-history query that takes start, end and an alarm list, even when they want no filtering. Callers should be able to leave the filter out and get unfiltered results. Unused imports should also be tidied up.

Right now GetEvents(DateTime start, DateTime end, AlarmHistFilter eventHistFilter) and the alarm-history method that takes start, end, a List<AlarmHistItem> and an AlarmHistFilter both require the filter. Callers that only want a time window have to build a filter or pass null explicitly. I'll give both filter parameters a default of null so callers can omit them. That beats adding overloads, since it keeps one code path per query. The bodies need checking to be sure they already handle a null filter and don't dereference it. Otherwise the default would turn an omitted argument into a crash. The start >= end guard in the history method stays as it is.

While I'm here I'll drop the unused Editors.Util using from this file, and stale imports in the editor files that change alongside it. A test should call both methods without a filter and confirm they return results rather than throwing. It should also confirm those results match an explicit null filter.